Diagnostic tracing in CreateBitmap(Size) still logs the requested and clamped bitmap sizes at HmTraceLevel.Debug2. Across the codebase, fine-grained diagnostic messages are moving to the standard verbose trace level. These two messages should be emitted at that level like the rest. Then anyone who turns on detailed tracing sees them, and the level naming stays consistent everywhere.

CreateBitmap(Size) writes two trace lines through TraceLibrary.WriteLine. The first records the incoming sizeInPixels width and height. The second records newSize, which is the requested size clamped to ClientRectangle. Both lines use HmTraceLevel.Debug2. Other places in the codebase with the same kind of chatty diagnostics are being moved from Debug2 to HmTraceLevel.Verbose, and in one case a failure message goes to HmTraceLevel.Error. This method should follow that convention so all detailed output sits under one level that users recognize.

The fix is simply to change the level argument on both calls. The method name tag "CreateBitmap(Size)", the format strings and the values logged stay as they are, and nothing about the bitmap creation or the clamping logic changes. Nothing in these two calls suggests Error as the right level, since they are routine size reports, not failures, so Verbose fits. Other Debug2 uses probably remain elsewhere and still need a look. Whether Debug2 survives as an enum member is a separate question. A test, if any, only needs to pin down that both size messages appear when tracing is set to Verbose.